The guild data layer and the equipment/holy-stone templates have nothing to read yet. Guild levels, donations, icons, guild skills, member skills and the holy stone data all sit in their table files (MasterStone, GuildLevel, GuildDonate, GuildIcon, GuildSkill, GuildPlayerSkill), but the table loader has no classes for them. Guild screens therefore cannot look up a level's experience or member limit, a donation's cost, an icon, or a skill's per-level cost, and stone lookups by item id or by type and level fail. These tables need to be loadable like the existing ones.

The loader declares one small partial class per table on top of the CTable or CMultiTable generics. The constructor passes the table's name to the base, and a property calls EnsureLoaded and then returns m_hRows. CTblCollectionBuddy is the latest example: it keys a list of rows by id. None of the six tables the new guild and stone code needs is declared. GuildTemplateData and EquipTplData probably reach these tables through tablemgr.Instance (g_oTblGuildLevel, g_oTblGuildIcon, g_oTblMasterStone), using Get and the m_hTbl dictionaries. The classes they depend on have to exist first.

I follow the established pattern rather than inventing anything. Deciding single versus multi per table is the one real choice. MasterStone, GuildLevel, GuildDonate and GuildIcon have one row per id: a stone per item id, a level per level number, a donation per type, an icon per index. Those go on CTable with a plain dictionary. GuildSkill and GuildPlayerSkill hold one row per level of a skill id, so several rows share an id. Those need CMultiTable with a list per key. A single table there would probably keep only one level per skill.

The Struc row types and the tablemgr fields still need adding alongside this, and I'll check that the base names match the data file names exactly. A test should load each table and do a few lookups. GuildLevel fetched by a known level should return its need-exp and member limit. A GuildSkill id should come back with all its levels. A MasterStone scan by type and level should find the expected stone.